The generated usermgmt client decodes each element of a returned list through a lambda that assigns the decoded value to a temporary local and then returns that local. This happens in getAccountNames, getAllAccounts and getAccountsByRole, in both the blocking and the callback variants. The pattern is noise. It makes six already dense lines harder to read and review, and it hides the fact that each lambda is just a conversion. I want these element conversions to read as a direct return of the converted value. Behaviour must stay exactly the same, including when and where a bad element throws.

Today each of the three list-returning calls builds its result the same way. It wraps `AsJsonArray.Select(...)` in a `new List<...>` and decodes every element in a lambda block. For getAccountNames the block casts `_value` to string, stores it in `_value_`, and returns `(_value_)`. For getAllAccounts and getAccountsByRole it calls `Account_3_0_0.Decode((JsonObject) _value, agent)`, stores that in `_value_`, and returns it. That is two statements where one expression is enough. The same text appears in the synchronous method and again inside the async `(_result) => { try { ... } }` handler.

The need is purely about readability. The temporary adds nothing. It has no name worth reading, and its type only repeats the list's element type. Reviewers of this client read these lines mostly to check which decoder runs on each element, and the extra local hides that. Nothing is broken at runtime.

I can either shrink each block to `{ return <conversion>; }` or go further to an expression lambda such as `_value => (string) _value`, or even a method group. I'm keeping the block form with a single return. It is the smallest change that removes the temporary. It keeps the lambdas the same shape as everything else in these methods, and it doesn't introduce a second lambda style in some calls but not others. A method group won't work for the Account cases anyway, because `Decode` takes `agent` as a second argument.

Behaviour has to stay identical, and there is one subtle point here. The comment in the getAccountNames async path explains that building the `List` forces the lazy `Select` to run inside the `try`. A bad element therefore fails there, not later when the caller enumerates the result. That only holds if the conversion stays inside the `Select` that is passed straight to the `List` constructor. Removing the local doesn't change this: the cast and the `Decode` call still run per element during list construction. Exceptions from a failed `(string)` cast or a failed `(JsonObject)` cast or decode still reach the surrounding `catch (Exception e)`, which routes them to `fail` when it is non-null. The `fail == null` branch is outside the lines I'm editing.

All six occurrences need the same edit, three calls times sync and async, so that no copy of the old pattern is left behind. Null elements deserve a thought. A null cast to string still produces null in the list, and `Decode` on a null `JsonObject` behaves exactly as it did before. Neither path has changed.

A test should pin down the unchanged semantics. For each method, a well-formed response should yield the same list contents in the same order. For the async variants, a response with a malformed element should still call `fail` with the exception and should not call `rsp`. That proves the conversion still runs eagerly inside the `try`. The sync variants should throw directly from the call itself, not later during enumeration.